The same key/value decoding of circuit dictionaries and card-reader lists is written out in both the blocking and async forms of each call. Today every copy names its per-element variable with a numeric suffix (_value_134, _value_135, _value_180 and so on) that differs between the blocking and async copies, so copies that should read identically don't, and it is unclear what the numbers mean. I want one plain, consistent element name across these decoders, so the blocking and async bodies can be compared directly and reviewed as a single pattern. Behaviour must not change.

Right now getCircuits decodes _result["_ret_"] as a JSON array. Each element's "key" is cast to int and its "value" goes through ObjectProxy.Decode and Circuit_1_0_1.StaticCast, and DictionaryHelper.Create builds the dictionary. The async variant does the same work inside the callback, so any failure goes to fail. The only difference between the two copies is the range variable's name, _value_134 in one and _value_135 in the other. Other files have the same split, sometimes with the numbers the other way round. The suffix has no meaning I can see, and it makes identical logic look different.

I am renaming the variable to _value everywhere instead of picking one of the existing numbers. That gives a name that says what the variable is, and it matches across files. The query range variable and lambda parameters each have their own scope, so reusing the same name in several methods is fine. What I must check is that no enclosing local or parameter in these methods is already called _value, because C# rejects that kind of shadowing inside a query or lambda. The enclosing names here are _result, _rspValue, rsp, fail, agent and e, so nothing clashes. The same rename goes through the pdumodel and smartcard decoders and probably others, and each one needs that same check.

This is a pure rename, so a test should pin down that nothing else changes. A response like [{"key":1,"value":{...}}] should still give a one-entry dictionary keyed by 1 in both the blocking and async forms. A malformed value should still reach fail in the async form.